The projectile script produces compiler warnings about local variables that are assigned but never used. In the per-frame update, the current action is read from GameDataManager into a local that nothing uses. In the explosion effect code, each pooled explosion is stored in a local that is never touched again. Some names are also misleading: the splash-effect raycast mask is called layerMask2, and the player's Vessel in the blast-effect shot-history code is called players. I want these warnings gone and the names made clear, with no change in how projectiles behave.

The update routine copies GameDataManager.CurrentAction into a local CurrentAction. Nothing in that method reads it, so the compiler flags it. CreateExplosionEffect picks Explosion[0], [1] or [2] depending on whether calibre is above 12, above 7, or neither. Each branch puts the result of ObjectPoolManager.CreatePooled into a GameObject explosion that is never used, which gives three more warnings. I am keeping the CreatePooled calls, since spawning the pooled explosion is the side effect that matters. Only the unused local goes. For CurrentAction I am deleting the whole line. It only reads a static value, so losing it changes nothing, unless reading that property has side effects. That is unlikely, but I will check its definition.

In CreateSplashEffect the mask is built as 1 << 13 and then inverted, so the raycast hits every layer except 13. The name layerMask2 suggests a second mask exists, but in this method there is only one. I am renaming it to layerMask and leaving its value alone. The downward cast still starts at y = 1005 and runs 20 units. If nothing is hit, the effect still spawns at the world origin. Before renaming I need to confirm that no other layerMask is declared in an enclosing scope of that method, because C# would reject the clash.

In CreateBlastEffect the player's Vessel is called players, which reads like a collection. It holds one Vessel from playervesselsonlevel at activePlayerSlot, so I am calling it playerVessel. The shot-history write is unchanged. It stores the existing x component, distanceTraveled, and the x and z offsets from the player's ship into the entry at shotsfired. The sibling GameObject stays named player. The same cleanup is happening in Compartment and Aircraft: dead locals like modifiedDamageBACKUP and currentAction go, and colliderVessel becomes shooterVessel and projectile becomes bombProjectile. That keeps naming consistent across these scripts.

There is no new behaviour to test, so what matters is that nothing changes. A clean build should no longer report unused-variable warnings for these locals. A quick playtest, or an existing scene check, should confirm three things. Shells of each calibre band still spawn the right explosion prefab. Splash effects still snap to the ground, ignoring layer 13. The aiming aid still gets correct shot-history offsets after a player shot lands.